On Mono, ticking the "Kapat" check box in the debts grid does nothing until the cell loses focus, so the distribution is not recalculated at once. When it does update, it can recurse. A tick should commit and redistribute immediately, as it does on .NET.

Right now the grid relies on CurrentCellDirtyStateChanged to commit a pending edit whenever IsCurrentCellDirty is true. CellValueChanged then calls EndEdit and dagit() for the ColumnKapat column. On Mono, clicking a check box cell raises no dirty-state change, so the commit never happens and dagit() does not run on the click. Calling EndEdit from inside CellValueChanged also makes Mono recurse back into that handler.

I will hook CellContentClick instead. That event fires on a check box click on both runtimes. I will commit the edit there only when e.ColumnIndex is ColumnKapat.Index, so that clicks in other columns do not force a commit. The EndEdit call comes out of CellValueChanged, which keeps its column and row guard and simply calls dagit(). The designer event subscription has to move to the new handler. A test should check that one tick runs dagit() exactly once, right away, on Mono and on .NET.